The playback search window does not build or run cleanly outside Windows. It refers to names that the current component libraries probably no longer offer: the viewer group's initial play mode, the device trees' check-selection option, and several namespaces. Its toolbar and logo images are loaded from backslash-joined paths, which fail under mono on Linux. A download drag on the timeline also cannot cover more than one channel row. We want the window to start under mono, show its images, let users check cameras across sites in both trees, and allow a download selection over several rows.

Right now the main search form opens several namespaces it probably does not use, or that may not exist in the referenced assemblies: the client and device SDKs, the AES, web request and time server helpers, and the thread-safe collections. It sets `vgMainSearch.InitialPlayMode` to `PLAY_FORWARD` and both `tvBySite` and `tvByGroup` to `ENUM_CHECKSELECTOPTION.Camera`. The companion search-handling code has the same kind of mismatch in its `ENUM_WAITINGSTATUS` and `ENUM_CHANNELSEARCHMODE` names, and it passes the snapshot file name by `ref` where `out` is probably expected. So the likely cause is that this code was written against older names of the viewer and tree components. I need to check which members those enums really expose. I plan to use `PLAYBACK` and `MULTISITE`, because the trees cap the check at 16 cameras, and checking cameras from more than one site seems to be the intent.

`LoadImages` builds its paths by concatenating `Utils.BaseDirectory` with backslash-separated pieces. On mono under Linux, a backslash is an ordinary file name character, so `Image.FromFile` throws and the toolbars come up without their images. I plan to keep the existing concatenation and replace '\\' with `Path.DirectorySeparatorChar` on the whole string, matching what the image panel elsewhere now does. I considered `Path.Combine`, but the pieces start with a separator, and `Combine` treats a rooted second argument as replacing the first. That would quietly drop the base directory. On Windows the replace does nothing. On Unix the doubled separator before "search" becomes a doubled slash, which the OS accepts. One edge case is a real backslash inside the base directory on Unix. It would be rewritten too, which I judge unlikely to matter.

The timeline grid currently allows only single-row selection, as far as I can tell. The download path in `listTimeline_OnTableTimelineSelected` is meant to handle a drag that spans several channels, so I need to set `EnabledSelectMutipleRows` on `listTimeline.TimelineTable.TimelineGrid`, keeping that property name as the grid spells it. I'll note the reason beside it. I should check that the handler really iterates every selected row and does not just take the first.

Other files need the same treatment: the status names and search modes in the channel search handler, the `out` on `SaveSnapshotImage`, the stray usings in the partial class, the image panel path, and probably the screen-mode check in the viewer double-click handler. These all have to compile together or nothing runs.

A test should start the application the way mono does, in its own domain, and log in as guest. It should then wait until the site tree shows the expected number of camera nodes. This shows that the form loaded, the images did not throw, and the tree accepted its check option. It should then drag a selection over more than one timeline row, answer the download dialog with a folder and the original format, and check that files for each selected channel appear in that folder. It should also record the titles of any message boxes, so that an unexpected error dialog fails the test instead of being closed silently.